In an arena game that allows ship changes between lives, a player who respawns manually never gets their fleet back. After the cooldown the player confirms the respawn and their fleet is destroyed. The respawn delay then runs out and the fleet just waits, because the respawn button is hidden while any respawn is pending, so the player has no way to bring it back. Only games without ship changes recover, because there the fleet returns on its own. The player needs a way to confirm the pending respawn so the fleet returns once the delay is over.

Today the respawn button in ArenaGameModeManager is hidden whenever LocalPlayerRespawnDelayRemaining has a value or the player is defeated. When it is visible, it accepts input only when CanLocalPlayerManualRespawn allows it. Clicking it asks for confirmation unless the suppress-confirmation input skips it, and then sends MPManualRespawnInput, which destroys the fleet. With AllowChangeShips off, the respawn that follows is probably automatic, which is why the existing test turns that rule off. With ship changes allowed, the sim appears to hold the respawn until the player marks it to go ahead, through GetPlayerAutoRespawn and SetPlayerAutoRespawn. The UI never exposes that step, so the player is stuck.

I can reuse the same button rather than add a new control. It should stay hidden only while a pending respawn is already automatic. While a respawn is pending but not yet automatic, it should be visible and accept input, showing the ManualRespawn text. In OnRespawnClicked, a pending respawn gets its own branch. It sends a new MPSetAutoRespawnInput that calls SetPlayerAutoRespawn(playerIndex, true), and it skips the two-button dialog, because confirming destroys nothing. AllowMPInput also has to accept the new input type, or it would be dropped like any other non-base input.

Edge cases matter here. The button becomes clickable as soon as the respawn is pending, not only once the delay is zero. A click before the delay ends should just mark the respawn as automatic, so the fleet returns when the delay expires. Once it is marked automatic, the button hides again, which stops repeat clicks. A defeated player still never sees the button.

The arena respawn test should run with AllowChangeShips set to true, and it no longer needs to restore that rule at the end. After the player confirms the manual respawn, the test should wait until the delay remaining is Time.Zero and the button is active. It then asserts that no new ship has appeared yet. After that it clicks the button and waits for the delay to clear and a ship other than the first to exist. Finally it checks that CanLocalPlayerManualRespawn is false again.